Players whose devices use a comma as the decimal separator (German, French, and similar locales) can't log in reliably. The login response from the server carries decimal values written with a dot. On those devices the client either throws while reading them or reads a different number than the server sent, and because fields are read in order, one bad read breaks everything after it. Every decimal field in the login responses should be read the way the server writes it, no matter what locale the device is set to. Integer parsing can stay as it is.

The login handler splits the server's reply on the "` " separator and reads the pieces in order, with `idx` stepping forward one field per read. Integers go through `int.Parse` and decimals through `float.Parse`, both with no culture argument, so they follow the thread's current culture. The comment above the split already warns that these calls use the current culture and throw on malformed text. The server writes its floats with a dot. On a machine whose culture uses a comma for decimals, "0.5" is not read as one half. It may be rejected, or the dot may be taken as a group separator and a much larger value come back. Either way the result is wrong, so a field such as `ServiceLevel`, `HoldingFuel` or a city's `level1..level3` is broken for those users. If the parse throws, the rest of the login response is never read.

I want to fix this where the parsing happens, by passing `CultureInfo.InvariantCulture` to each `float.Parse`. Setting the thread or app culture to invariant at startup would also work, but it reaches far beyond this handler and would change how numbers and dates are shown in the UI, which the player expects in their own locale. Swapping to `float.TryParse` would change behaviour on bad input, and the handler's error path relies on exceptions and positional reads as they are now. So I keep `float.Parse` and only pin the culture. That needs a `using System.Globalization;` at the top.

Every float read in the handler needs the change, not only the ones anyone has noticed. That covers the service level and holding fuel in the first user-data block, the traveler and fuel-price history loop, `InvestmentConstValue` and `NameValueConstValue`, airport `counter_usage` and `office_usage`, city `name_value`, plane `speed` and `fuel_efficiency`, the three city level values, and `PlaneInfo` speed and fuel efficiency. If I miss one, the locale bug is still there and simply shows up later in the read order.

I'm leaving the `int.Parse` calls alone. The server's integers have no decimal point, and in the common locales they parse the same way either way. The city-level code truncates `level1 * level3` toward zero with an int cast. That stays, but it only gives the result its comment promises once the floats come in at the right size. I'll also reword the comment near the split so it says floats are read with the invariant culture as the server writes them, and that the parse calls still throw on malformed text.

This handler is probably not the only place the client parses server floats. Other network handlers that parse responses the same way should get a look, because they likely have the same problem, even though this change covers only this file. Anything the client sends to the server with `ToString()` on a float has the mirror problem and is worth checking too.

A test should run the parsing with the current culture set to one that uses a comma, such as de-DE, and feed in a response containing dotted decimals. It should confirm that values like `ServiceLevel`, the history arrays and a city's `busi_level` come out as expected: level values of 0.5 and 30 should give 15. It should also confirm the final status token is still read at the expected position, which proves `idx` stayed in step. Running the same input under en-US should give identical results.